The FormSetupUser dialog, when built to hand its texts to a language element, creates no sizer and sets no grow rate. Like FormSetupBuild, it should open and close cleanly in that mode, with no Load failure, and its texts should land in the language document.

Right now the FormSetupUser constructor that takes an XmlElement runs InitializeComponent and then LangManager.PushControl. Its comment says outright that it creates no sizer. FormSetupBuild's language-element dialog is already covered by a test that shows it, closes it and checks that a FormSetupBuild element appears. The user dialog has no such coverage, and without TheSizer it is probably at risk when its Load runs. Under Mono such a failure goes to Application.ThreadException rather than throwing. So in the constructor I will create a Sizer on the form and set GrowRate to 1f, the neutral scale, and still skip the Resolve methods. I am doing this instead of adding null guards in the Load path.

The test should reuse the existing ThreadException hook. It should show and close a FormSetupUser built from the same <Lang /> element, with the handler still subscribed, then assert that no exception was caught and that lang.DocumentElement["FormSetupUser"] is not null.